A kinetic-cycle stripe with no action stripes under it should be flagged as an error. Today that error is silently skipped whenever the script contains a well anywhere, even a well that is only a sibling. Users then get no warning about a kinetic that will do nothing.

The kinetic stripe's validation raises ERR_KineticWithoutAction only when List.StripeHasAction(this) is false and List.HasStripe("idWell") is also false. That second check looks for a well anywhere in the list. It does not ask whether the kinetic itself sits inside a well. So a script of plate, kinetic at level 1, well at level 1 and absorbance at level 2 passes validation. The absorbance belongs to the well, not the kinetic, so the kinetic has no action of its own. The comment there already says "inside a well", so the intent is clear. I'll use List.FindParentStripe(this, "idWell") == null so that only an enclosing well excuses the kinetic. I'll need to confirm FindParentStripe walks ancestors the way I expect.

The test should build exactly that sibling layout and pin down two things. ValidateHandler must return false for the kinetic (Items[1]). Its error string must contain the ERR_KineticWithoutAction text from DeviceTexts. Kinetics that are truly nested in a well should keep validating, and any tests covering that case still need to pass.